The main-page states that follow a booking (driver found, on trip, choosing a new drop-off) each carry their own copy of the same plumbing. Each builds and shows its header and footer views, hides the idle map's controls, runs and stops a repeating driver-location refresh, and picks a location's name or address for display. The copies have already started to differ, and every fix has to be made in several places. I want the on-trip state to use one shared version of this behaviour, and to look and act exactly as it does today.

The on-trip state holds its own `_header` and `_footer`, an `OnTripHeaderView` and an `OnTripMainPageStateView`. It binds both to itself, starts them hidden and adds them through `Model.Page.AddHeader` and `AddFooter`. It flips both visible in `OnEnter` and hidden in `OnExit`. On entry it also clears the idle map by hand: the food button, food history, map type toggle, marker and where-to box go off, and `BookLaterAvailabilityEvent` is published with false. It then starts an `Observable.Interval` driver refresh, using `RefreshIntervalInSeconds` from settings with a default of 10. On exit it disposes that subscription. `DropoffAddress` takes the drop-off location's name when it is not blank and falls back to its address.

`DriverFoundMainPageState` has nearly the same entry and exit code, and `OrderDropOffPageState` has a variant of the map-control part. That one turns food history and the map type toggle on rather than off. This duplication is the problem. The base class is moving to own a list of the state's views, the driver-update subscription, and shared `GoBackCommand` and `CancelCommand` properties with protected setters. This state should use those instead of its own fields.

Once the base has them, the on-trip state shrinks a lot. It adds its two views with `AddView`, which sets the binding context, hides the view and records it. It calls `ShowViews(true/false)` where it now sets each view's visibility. It calls `HideIdleMapControls()` with no options, since every control goes off here. It uses `StartDriverUpdates(nameof(OnTripMainPageState))` and `StopDriverUpdates()` in place of the interval code. `DropoffAddress` becomes a call to a shared display-name helper, which the base probably needs to provide. I also drop this state's own `CancelCommand` declaration so it does not hide the base property. I still need to check the constructor: any assignment to `CancelCommand` there must now land on the inherited property. Once these are gone, the `System.Reactive.Linq` and `LorneTix.Passenger.Events` usings are no longer needed here.

I could have left each state's `Model.PropertyChanged` handlers and view fields alone and only shared the timer. But the views and the map controls are where the copies drift apart, so the views belong in the base list too. `ShowViews` walks the views in the order they were added, header then footer, so the order stays the same.

A few edge cases matter. `StartDriverUpdates` has to dispose any earlier subscription before it makes a new one, as the current `_driverUpdates?.Dispose()` does. Otherwise a repeated `OnEnter` would stack timers. It should keep the same settings key and default. The display-name helper must still return null for a missing drop-off and treat a whitespace-only name as absent. `HideIdleMapControls` must publish the book-later event with false, as the inline code does. Everything else in `OnExit` stays in place: the `LocationMode` check that keeps the trip on the map, and the clearing of `EstimatedTimeOfArrival`.

Tests should confirm the following. Both views start hidden, are shown after `OnEnter` and hidden after `OnExit`. Entering twice leaves a single refresh running, and exiting stops it. `DropoffAddress` gives the name, then the address, then null, in the cases described above. Entering hides all five idle-map items and publishes book-later as unavailable.